Every time the node runtime's state machine clones its interface injector, or injects into or removes from it a state action or link rule, it first casts `InterfaceInjector` to `IInjectorModule`. The casts clutter the code. They also defer a type mismatch to runtime: an injector that does not implement the module contract would only fail with an invalid cast once a state is entered or links are activated. The injector's own type should offer clone, inject and remove directly, so these calls are checked when the code compiles and read plainly. Runtime behaviour should not change.

Today the runtime reaches the module operations through an explicit cast `((IInjectorModule)InterfaceInjector)` in six places. It uses `Clone()` when starting the state machine layer and in `CloneDependencyInjector`. It uses `Inject` for each new `StateAction` before `ProcessWillStart`, and for each instantiated rule before `OnActivate`. It uses `Remove` when tearing down actions and deactivating rules. The cast exists because the type `InterfaceInjector` is declared as probably does not itself expose those members, even though the object behind it always supports them. The clone result is then cast back with `as IInterfaceInjector`, and afterwards `RemoveModule` and `GetModule<IDependencyInjector>()` are called on it.

I plan to make the injector interface inherit the module contract, or otherwise declare `Clone`, `Inject` and `Remove` itself, in the interface definition elsewhere. Then every call site can call the members directly. The alternative is to keep the casts and wrap them in a private helper property. That only hides the runtime cast and still lets a mismatched implementation compile. Moving the contract onto the type fixes the cause. I still need to check whether any implementations of `IInterfaceInjector` don't yet satisfy `IInjectorModule`. They would then need the members added. I also need to check whether any implementation uses explicit interface implementation that would now clash or become ambiguous. `Clone()` still probably returns a module-typed object, so the `as IInterfaceInjector` on the clone stays, and a null from it would still break the `RemoveModule` call just as before.

A test should pin down two things. First, entering a state injects and later removes its actions and rules through the injector. Second, `CloneDependencyInjector` returns the dependency module from a fresh clone and not the original instance. Both should pass unchanged with the casts gone.